The tile script in the white-tile class uses single-letter names: a field `s` holds whether sound is enabled, and the parameter of `setIsActive` is called `p`. These names hide their meaning, so readers have to trace usages to understand them. Give both descriptive names so the code reads clearly, with no change in behaviour.

Right now `Start` caches `creator.isSoundOn()` into a private field named `s`. The touch handler then checks `if(s)` before calling `audio.PlayOneShot(sound)`. Separately, `setIsActive(bool p)` just assigns `p` to `is_active`. Nothing is broken. The only cost is readability: `s` gives no hint that it is a cached sound preference, and `p` says nothing about what it sets. I'll rename the field to `soundOn` and the parameter to `active`, and update the two places that use the field.

This is a pure rename inside the class. `s` is a private field with no access modifier, so nothing outside the class should refer to it, though a quick search for other uses is cheap. Renaming a C# parameter doesn't affect callers that pass arguments by position. Callers using named arguments would break, so that's worth a brief check. I'm not touching `is_active` or other naming in this pass. I'll verify manually that sound still plays when it's enabled and that tiles still activate.